The combo-box lookups in the data providers leak database connections. When a lookup for the officer, department or stock combo finds no matching row, or the query fails for any other reason, the method returns null but leaves its connection to the "torridor" database open. The stock display-text lookup does not release its connection before it returns either. Every missing value typed or posted into these combos therefore holds on to a connection, which can exhaust the pool under normal use. Each of these lookups should release its connection whether it succeeds or fails, and callers should still get the same return values.

Each `GetComboItem` method works the same way today. Inside a `try` it declares a local `Dao` from `Settings.GetDataAccessObject` for the "torridor" database, escapes `Value` into `SafeValue`, runs a single-row query and takes `.Tables[0].Rows[0]`. Then it calls `CloseConnection` and `Dispose` and returns the row. The bare `catch` returns null. A comment in the officer lookup already says that the close and dispose happen only on success. This covers the officer `ComboBox1_GetComboItem`, the department `ComboBox1_GetComboItem` and `Grid1_GridColumn2_ComboBox_GetComboItem` for stock.

The failure path is not rare. `Rows[0]` throws whenever no row matches, and the department comment says that the catch turns that into null. So every lookup of an id that does not exist goes through the catch with an open connection that nothing closes. The same happens when `RunSql` itself fails. The stock display-text branch further down, which uses a lowercase `dao` and fills a `DataTable t`, returns `t.Rows[0][0].ToString()` or falls through to the empty string. As far as I can tell it never closes `dao` on that path, so it leaks even on success. I still need to check the rest of that method for any cleanup further down before I add my own.

For the three combo methods I will move the `Dao` declaration above the `try` and initialise it to null, so the catch can see it. The catch will call `CloseConnection` and `Dispose` before it returns null. A `using` block or a `finally` would be tidier. But the success path already closes explicitly before returning, and I don't know for certain that `DataAccessObject` implements `IDisposable` in a way that also closes the connection. Mirroring the existing calls in the catch keeps the success path untouched and keeps the change small and uniform across the three methods. I will update the officer comment so it describes the new behaviour instead of the old gap.

The null check matters. If the line that assigns `Dao` throws, `Dao` is still null. That can happen because the "torridor" entry or `HttpContext.Current` is missing, or because the cast of `Application["Databases"]` fails. Calling `CloseConnection` on it would raise a `NullReferenceException` from inside the catch, and the caller would get an exception instead of the null it expects. One thing to check is whether `CloseConnection` tolerates a connection that is already broken after a failed query. If it throws, that exception would now escape the catch.

In the stock display-text branch I will close and dispose `dao` right after `RunSql` fills `t`, before the row count is checked. The `DataTable` is already populated at that point, so reading `t.Rows` afterwards does not need the connection. Closing before the branch covers both the match and the no-match returns. If that block has a catch of its own, it probably needs the same treatment, and I should look at that too.

A test should look up an id that does not exist in each of the three combo methods. It should assert that null comes back and that the connection count or pool usage does not grow over many calls. It should also configure an unavailable "torridor" database and confirm the methods still return null and do not throw. For the display-text path, it should assert that both a matching and a non-matching stock id leave no open connection, and that the matching case still returns the concatenated display text.